Duplicating an entry document does not give the copy its linked intermediate rows properly. They are copied before the copy has been inserted, so they cannot attach to the new document's id. They are also copied when the subtype has mandatory attributes and only a draft is kept. A duplicate should get the source's linked rows under its own id, and only once it really exists.

Today the save routine calls Aplicacion.f_str_duplicarRegistroEnIntermedias as soon as v_str_error is empty and the form is in the duplicar state. That call comes before the branch on f_bol_documentoConAtributosObligatorios, and so before f_strInsertar runs. It passes v_doc_registro.a_int_id, which is presumably not yet the new document's id at that point, so the copied rows have no real target. In the mandatory-attributes branch nothing is inserted at all: the record is only serialized as a per-user draft, yet the copy still runs. The shared f_str_accionesAlCrearDocumento no longer copies intermediate rows and now states that the forms do it themselves, so this form has to get it right.

I will move the call into the insert branch, right after f_strInsertar, and guard it on v_str_error being empty as well as on the duplicar state. That way a failed insert copies nothing, and the id used is the one the insert assigns. I still need to check whether a draft that is later completed should copy the source's rows, and whether that path knows a_int_idRegistroDuplicar. Tests should duplicate an entry that has linked rows and check that the copy gets them under its new id while the source keeps its own. They should also check that a failed insert and a mandatory-attribute subtype leave no copied rows.